The saved column layout for the scan in/out quantity review grid is read with a redundant double `ToString()` call when the stored setting is split into column entries. This is clutter in the loading code. The wanted outcome is the same parsing, written cleanly.

When the review window loads, it reads the "GridScanInOutQuantityReview" value from the first row of `Form1.myDT_Options`. It converts that value to a string and splits it on ':' into `dgvMainColumnsNamePositionWidth`. The conversion currently calls `ToString()` twice. The second call runs on a string and simply returns it, so the doubling does nothing. It looks like a typo and makes a reader stop to check whether it matters.

I'll drop the extra call and keep one `ToString()` before `Split(':')`. Behaviour stays the same. An empty stored value still splits into a single empty element, and the guard just below still compares the raw value against "" before using the array. Nothing else in the method needs to change for this. The window-size parsing above splits on ',', so it isn't affected either. A regression check only needs to confirm that stored column positions and widths restore as they did before, including when the setting is empty.